Range queries on the discrete stream timeline miss events that overlap the requested window. Within a slice, one event that ends before the start makes the remaining events be skipped too, even if they reach further. Also, removing a buffer leaves its GUID registered as existing, so re-adding it misbehaves. Both should work correctly.

In the range query, for each event that passes the `eventChecker` filter, the loop hits `break` when `ev.DataRoot.EndTime < start`. That leaves the inner loop for the whole slice. The comment says earlier slices are still scanned because their events may reach further. The same holds for earlier events inside one slice, though. Events are ordered by start, not by end, so a short event can come before a long one that still overlaps `[start, end)`. Using `continue` skips only that one event. I want to keep the per-slice scan order and add no end-time index, so this is the smallest fix. The delegate doc mentions "counting toward the early stop", and the inline comment has the same idea, so both need rewording once there is no early stop.

Separately, `ProcessBufferRemoval` never takes the buffer's GUID out of `existingItemGuids`. I will remove it there, next to the `elementInList` check, so it is cleared whether or not the element was found. Tests should cover a slice where a short early event comes before a long overlapping one and check the long one is returned. They should also cover removing and then re-adding the same buffer.